The ERP items and documents menu entries in the main window do nothing today, so users cannot browse ERP items or document headers to tick and print labels. The entries should open the items a search asks for, and the headers of a chosen document type, whose lines open on a double-click. When a document has a single line, that line should already be ticked when the lines form appears.

The form's DataBind takes only a SQL string and a table name, and builds the SqlCommand from that text alone. The documents entry has to filter Stock headers by the DocumentID the user picks, and I would rather pass that value as a command parameter than splice it into the SQL. So I give DataBind a ParamArray of values and add each one in order as @p0, @p1 and so on, using the count of parameters already on the command. Existing callers pass no values and keep working as before. The new menu handlers can call DataBind on the form after OpenInTab.

The lines form built on a header's double-click currently calls DataBind before Show, expecting the single-row auto-tick to be in place when the form appears. Showing the form binds the grid again, though, and that drops a tick set before it. So I move the DataBind call to after frm.Show and fix the comment to match. The column and button setup can stay before Show, since those settings do not depend on the data. A test should open a document with one line and check that the line is still ticked after the form is visible. It should also open the headers of one document type and check that only headers of that type are listed.